On the transaction request classes, the field named Memo does not hold a memo. It is a text field bound to the "ExchangeRate" element, limited to Canadian versions CA2.0 through CA3.0. The name misleads anyone writing or reading these requests, so each transaction type should expose it under a name that says what it is.

The shared base class declares a TextField named Memo, but every transaction builds it with the "ExchangeRate" element name. Its minimum version is CA2.0 and its maximum is CA3.0. The version-handling code in the base also writes config.W() into it. So it is really the legacy Canadian exchange-rate text, sitting next to the FloatField ExchangeRate that starts at 8.0. Some classes also keep a separate lowercase memo bound to the real "Memo" element, which makes the confusion worse. I'll rename the base field to CanadianExchangeRate rather than add an alias, because an alias would keep the misleading name alive.

The rename has to be applied everywhere the field is used: the constructors, the SetMinVersion and SetMaxVersion calls, and the Fields[] slot assignments. In SalesOrder that means the SetMaxVersion("CA3.0") call and Fields[39]. The same goes for SalesReceipt, VendorCredit, the credit card and check classes, and the others. Any remaining references in files I haven't touched still need a search. A test should pin down that the slot index, the element name, the CA2.0–CA3.0 range and the serialized output all stay unchanged.